Two indexing mistakes in the TriPlus II driver need fixing. When MinVial is above zero, the named vial positions come out wrong: the last VialList entries never get named, and with MinVial of at least the list length none are named. At run time, the running sample's method data is looked up by its row number instead of by where that row sits in the sequence. Named vials and per-sample methods should resolve correctly whatever the offset or numbering.

The loop that adds named values starts at MinVial and stops when i reaches VialList.Count. It reads VialList[i - MinVial], so its upper bound has to be MinVial + VialList.Count. As it stands, MinVial entries are dropped from the end of the list. With MinVial of 1 and three names, only Standard and Blank get named and QC is lost. Changing only the bound keeps the existing offset in the indexing. At run time, InstrumentMethodData is indexed by RunningSample.Number, but that is a row number, not a position in the list. Indexing with RowNumbers.IndexOf(runningSampleNumber) keeps the two parallel lists aligned.

One edge case: IndexOf returns -1 when the row is missing, and that would throw. How RowNumbers is filled still needs a look. Tests should check that all three names map to positions 1, 2 and 3 when MinVial is 1. They should also check that a sequence with non-contiguous row numbers picks the HS or ITEX method for the right sample.